In the user administration form, the id offered for a new user is only picked once, when the form opens, and it is random. It can collide with an id already taken, and after a user is added the field keeps showing the same value. The suggested id should always be the next free one, and it should update after each change. Also, pressing Modify or Delete without having chosen a user crashes the form. It should instead ask the user to pick one first.

Right now `txtId` is filled in its field initializer from `Conexion.GenerarId()`, which currently returns a random number between 1 and 998. So two users can get the same id, and the value never changes for the life of the form. I'm changing `GenerarId` to return one more than the current `MAX(id_usuario)`, or 1 when the table is empty. That only helps if it's asked again each time the data changes. `LlenarUsuarios` already runs after adds, edits and deletes to refresh `cbEditar` and the grid, so I'll set `txtId.Text` there and leave the field initializer empty. A test should check that after adding "luz" the next id appears in `txtId`, and that a rejected duplicate name does not take that id.

`btnModificar_Click` and `btnEliminar_Click` call `Convert.ToInt32(txtIdEditar.Text)` directly. When nothing has been chosen in `cbEditar`, that text is empty and the conversion throws. I'll check for an empty `txtIdEditar.Text` at the top of both handlers, show "Elige un usuario", and return before touching the database. The test clicks both buttons before choosing anyone, accepts the message boxes, and checks that the user count is unchanged. The tests also check that every connection these clicks open gets closed. That is why `GenerarId` closes its own connection.